The poker all-in tests are flaky. When a player opens the raise popup and slides the bet to the maximum, the slider's top sometimes isn't the player's real balance. The table can read a stale balance from before the boot (ante) was debited, and that stale read may be the last answer until the next poll. The tests should only continue once the popup's top matches the server's balance, so the all-in amounts they check are reliable.

Today both all-in tests press "RaiseBetButton" and then run "slide raiseBetSlider 10000000" once, trusting that the slider's top equals the player's balance. But the table's balance read and the boot's debit can cross. If the read answers after the debit is applied on the server but carries the earlier value, the table keeps the wrong figure until its next read, roughly 10 seconds later. The slider then tops out at a stale amount, and "RaiseItButton" followed by the all-in assertions works on the wrong number.

I want a helper in PokerPlay that takes the Table and Player. It gets the expected balance from Balance(table, player), which reads the table record's FinalBalance, and then loops. Each pass opens the popup, slides it to the top, and compares the "raiseBetSliderValueTxt" value on the player's screen to that balance as a string. On a match it returns. Otherwise it waits a second and opens the popup again. I considered just waiting a fixed amount before sliding, but that would slow every run and still guess at the timing. Polling until the server's figure appears is exact.

The loop has to be bounded so a real bug fails clearly and doesn't hang the run. An assertion that i < 12, naming the player and the balance, gives about as many tries as the 10-second refresh needs. I need to check that reopening the popup on an already-open raise UI behaves the same as opening it fresh. Both call sites, the winner's and the loser's slide to all-in, switch to the helper. Nothing else changes. The existing assertions on allInBtn, betBtn and raiseBetBtn already pin the outcome.